Settings are written to UserSaveData.dat only when the config screen closes. Read lines and gallery unlocks changed elsewhere can be lost if the player quits without opening config. The user data should be written whenever the application quits, so nothing changed in a session is dropped.

Right now the config screen's close path calls SaveUtility.Save_UserSaveData right before destroying itself. That is the only save of user data I'm relying on, so the read-line and gallery-unlock state only lands on disk if the player happens to visit config. I'm moving the write to quit time: SystemCore lives on the first scene's canvas and ends the game, so an OnApplicationQuit there covers every way out. I'm taking the call out of the config close rather than saving in both places. That keeps a single point where the file is written and stops config from being special. The catch is that a crash before quitting now loses setting changes that used to be saved when config closed.

The tests that simulated the old close by calling Save_UserSaveData directly need to run Game.Do("quit") instead. That applies to the volume-change body here and the save-file test elsewhere. Then the next-start tests show that quitting, not closing config, persists MsgSpeedValue, BgmValue and the volumes.